Several Manager test fixtures each repeat the same long setup: clearing every category list in GlobalCollections, copying the sample songs, and adding a category entry by entry. These copies can drift apart as fields are added. Each fixture should share one common setup with unchanged behaviour.

In TheFourSpecialCategoriesAreAddedAndSavedIntoCategoriesXml, the test deletes the category file and clears GlobalCollections.CategoryName. It then loops over the other eleven parallel lists and clears each one. CategoriesTests has its own private Clear covering all twelve lists. EditPlaylistsTests and ReportsTests inline the same loop, copy song1 to song3, and push one value into each list. If a list is ever added to GlobalCollections, every copy needs editing, and missing one leaves state leaking between tests.

I am putting this in a shared test module. One routine clears all twelve lists, including CategoryName, so it is an exact replacement for the clear-then-loop here. Two more routines copy the songs and add a category. AddCategory takes FileCount from the number of files in the folder. That gives 3 for the three copied songs, but only while the folder holds nothing else. The later CategoryName.Clear() after the assertion stays as it is. The existing assertions are the check that nothing changed.